Lookup results can arrive on a background thread, and the handler currently writes the current page index, the current search result and the page cache from that thread, while the list is later filled on the UI thread. This can leave the list showing inconsistent data or corrupt the cache. All of this state should be updated on the UI thread.

Right now OnRetrieveLookupItems assigns _searchPageIndex and _searchResult and replaces the entry in _cache on whatever thread calls it. Only FillList is posted through RunOnUiThread on the hosting Activity. The UI thread probably reads those same fields and the cache while filling the list or paging. So a background write can land while a read is in progress, or two results can arrive close together. Then FillList may render a different page than the one that was queued, and the dictionary can be touched from two threads at once.

The simplest fix that keeps ordering clear is to move the field assignments and the cache remove-then-add into the same UI-thread lambda, just ahead of FillList. The alternative is to add a lock around the cache, but every reader would then need the same lock, and field visibility for FillList would still depend on timing. Serializing on the UI thread avoids both problems. I keep the remove-then-add pattern, because Add throws when the key already exists.

The closure captures the pageIndex and searchResult parameters, not the fields, so it stays correct if two calls queue back to back. The cast of Context to Activity is left as it is. I should check whether other code reads _cache off the UI thread. A test should deliver two results from background threads and assert that the cache and the displayed page match the last one delivered.